On Android, the symbol overview screen shows the symbol's tabs and, when needed, its status message, but it has no buttons for plugins. Users cannot reach the plugins attached to a symbol's overview from there, nor add a new one. The screen should show a horizontal strip with one button per plugin on the overview, in the plugins' order, followed by an "Add plugin" button. A tap on a button opens that plugin's sheet, and a long tap opens its settings. The strip should be hidden whenever the view model says it should not be visible.

Right now SymbolOverviewView inflates symbol_overview_view, gets its tabs from BaseFullScreenTabbedFragment, and binds only the status message TextView's text and visibility through ISymbolStatusMessageViewModel. The view model already exposes PluginButtonsControl.Buttons and IsPluginButtonsControlVisible, and the fragment uses neither, so no plugin UI appears on this screen. The place for the plugin strip is the DecoratedRecyclerView with the id symbol_overview_plugin_buttons, and the layout probably needs a look to confirm it has that view.

I'm going with a RecyclerView because the strip is a dynamic list with an "Add plugin" entry at the end, and the existing RecyclerView extensions already provide SetViewHolderCreator and BindItemsSource. Hand-inflating buttons into a LinearLayout would make me rewrite the diffing. In OnLayoutCreated I set a horizontal LinearLayoutManager and register a creator that builds a PluginButtonViewHolder per item. That holder is a BaseRecyclerViewHolder<IPluginButtonViewModel>. It binds the button's Title, TapCommand, LongTapCommand and IsVisible, so a tap opens the plugin sheet, a long tap opens its settings sheet, and a button whose view model isn't visible is gone. Making it a shared holder in the PluginsPanel namespace lets other plugin strips reuse it.

In CreateBindings I keep the two status message bindings as they are. I add BindItemsSource to Buttons and BindVisibility to IsPluginButtonsControlVisible, so the whole strip collapses when the view model hides it.

A related change is in the plugin placement enum. SymbolOverview now aliases SymbolOverviewBottomSheet instead of SymbolOverviewEmbedded, so plugins meant for the symbol overview go to the bottom-sheet placement that these buttons open. Anything that still resolves SymbolOverview as the embedded placement probably needs a look. Edge cases to check: an empty plugin list, where only "Add plugin" should show; reordering, where the strip must follow the plugins' order; and layout re-creation, where the layout manager and holder creator must be set again.

Tests should check three things. Buttons appear in the view model's order with "Add plugin" last. Tap and long-tap call the right commands. The strip's visibility follows IsPluginButtonsControlVisible, and each button's visibility follows its own IsVisible.